The value stage of an AR analysis has no way for a user to say how claims should be priced. Nothing lets them choose between the entities' own fee schedules and a custom fee schedule for just this session. There is also no way to upload that schedule, to step back to the choice, or to give the commercial Medicare multiplier and have the run carry on. Users need these choices to be saved on the session. Each answer should resume the run only while the session is actually waiting for it, so a stray or repeated request cannot restart or corrupt an analysis.

The pipeline tests seed most of their setup straight into the database. The provider-participation test adds an EntityProvider row by hand. The facility test adds a Facility row with only an organization and a name. The test that pushes a session into odd states has its own local SetAsync closure. Wherever a test reads one field off a session, such as a participation status map, it writes out the same WithDbAsync Where/Select/SingleAsync chain again.

The value stage now needs more from the user. A session gets a fee-schedule application mode and a commercial-in strategy. A custom fee schedule can be uploaded for the session, and each line carries a scope (Billable or Expected), a CPT, an optional modifier, an optional relative value and a fee. The value calculation can wait on a custom schedule (AwaitingCustomFs) as well as on inputs (AwaitingInput). I want one test that walks this flow through the public commands: choosing a mode, reverting to the mode choice, uploading the schedule and submitting the multiplier.

That test has to force the session into states and then read several fields back. So I am lifting the local SetAsync up to a class-level UpdateAsync that takes the session id. I am also adding a ReadSessionAsync that projects one property through an expression, so EF still turns it into a query. The failure test and the two participation-map reads switch over to these helpers. I am also changing the provider and facility tests to create their data through CreateEntityProviderCommand, CreateEntityCommand and CreateFacilityCommand. A hand-built row probably drifts from what the real creation path fills in, and the facility command needs an entityId, so the test creates an entity first. The participation row for the provider is still added directly, because it is keyed on the id the command returns.

The new test first runs a session to Completed. Then it forces EnrichmentPending with AwaitingCustomFs. In that state, setting EntityFs with a CustomFeeSchedule strategy has to succeed. The strategy must stay null, because it only applies under CustomFs, and CurrentStage must remain "Completed", because no run starts. A revert back to the mode choice succeeds once, and a second revert returns BadRequest. Choosing CustomFs then resumes the run, which stops again at EnrichmentPending on "Value Calculation" with both choices stored.

Next comes the upload. The workbook has two data rows: one with an empty modifier and relative value, and one with modifier 25 and relative value 1.5. The response should report two lines and the Billable scope, and the session should record the file name. Submitting the multiplier while the step is still AwaitingCustomFs has to give UnprocessableEntity. Once the step is forced to AwaitingInput, a multiplier of 0 is rejected with the same status and 120 is accepted. The run then finishes with Value Calculation passed and 120 stored.

Whether the upload by itself moves the step on to AwaitingInput still needs a look. The test sets that status explicitly, so it does not depend on the answer. Beyond this file, the handlers, the new columns and a migration for the line table have to exist. The command names and payload fields the test uses (mode, commercialInStrategy, fileStream, fileName, scope, commercialMedicareMultiplierPct) should match what the front end sends.